The marketplace state does not build cleanly where it asks for the edit-Avakin launch on-demand placement, because the short name it uses for the placement enum does not reliably resolve to the intended manager type. It should compile again and still show that placement when the marketplace opens.

When the panel is set up, the code updates the Avakin count and arrows, then calls Services.Main.OnDemandManager.ShowPlacement with OnDemandManager.ePlacement.EditAvakinLaunch and false. The receiver is reached through Services.Main, but the argument names the type by its short name. That name is looked up through the enclosing States.Marketplace namespace and the file's using directives. It probably now binds to a different or ambiguous OnDemandManager rather than the one in Brivator that declares ePlacement.

I will fully qualify the enum as Brivator.OnDemandManager.ePlacement at this call. I prefer that to adding a using for Brivator, which could bring in more clashing names across the file, and to an alias. The qualified name fixes only this line, and it keeps the same enum value and the same false argument, so runtime behaviour does not change. Other uses of the short name in this file may still need a look. A check should confirm the file compiles and that opening the marketplace still requests the EditAvakinLaunch placement before the maintenance handler is attached and the panel is shown.